The handle classes carry a comment over `ReleaseOnDispose` claiming a second call does nothing. The code does not guarantee that: a second call still reaches `DeleteRecord`, with a null pointer. The misleading comment should go everywhere it appears so readers don't rely on it.

In `NativeCategoryHandle` and `NativeModelObserverHandle`, `ReleaseOnDispose` calls `NativeMethods.DeleteRecord(pPtr)` and then sets `pPtr` to null, and `ReleaseOnFinalize` simply forwards to it. The comment above it says the cleared pointer makes a second call do nothing. That overstates what the method does. A repeated call, such as a dispose followed by a finalize, still calls `DeleteRecord`, just with null. Whether that is harmless depends on `DeleteRecord`, which I still need to look at. It is not something this method enforces.

Rewording the comment would mean restating a guarantee that belongs to the native side, so I am dropping it rather than adding a null check. Adding a check would be a behaviour change and outside this cleanup. The same comment probably appears on other handles, or in whatever emits them, so those places change too. Nothing executable changes, so existing tests should be enough. A double-dispose test would still be worth having to pin down how null is handled.